Text that goes through our XML escape and unescape helpers does not come back intact. Newlines and carriage returns are encoded under each other's codes. Literal text such as "&lt;" gets turned into "<" on the way back. Attribute reads also return null instead of the caller's default when an attribute is missing. Saved strings and settings should round-trip exactly, and missing attributes should fall back to the default the caller gives.

Right now the escape helper encodes "\n" as &#xd; and "\r" as &#xa;, and the unescape helper reverses that mapping. Between our own calls this is consistent. But &#xa; is the character reference for line feed and &#xd; is carriage return, so any standard XML parser, or any other tool, reads our output with the two swapped. I'll map each character to its correct reference in both directions. The unescape also replaces &amp; first. An escaped literal "&lt;" becomes "&amp;lt;", which then turns into "&lt;" and next into "<", so the input is decoded twice. Moving the &amp; replacement to the end fixes that. The escape side still needs a check that it replaces "&" before the other entities.

In the attribute reader, returnValue starts as p_oDefault ?? "". The try block then overwrites it with GetAttribute, which returns null when the attribute is absent, so the default is lost. Coalescing with p_oDefault keeps the caller's default. A missing attribute with a null default still gives null rather than "". Tests should cover round-tripping "a&lt;b", "\r\n" and mixed text, check that "\n" encodes as &#xa;, and check that a missing attribute returns the default.